Every frame a camera delivers through `NewFrameHandler` is left for the caller to dispose. In practice the decoded pictures pile up, and memory and GDI handles grow while a camera runs. Each frame should be released once its `NewFrame` handlers have run. Any handler that wants to keep a frame has to copy it.

Today `NewFrameHandler` runs the enabled corrections and raises `NewFrame` with the result. It disposes the corrected copy only when it differs from the input. The input bitmap itself is documented as the caller's to keep. The sources that feed decoded frames in probably never dispose them, so each frame leaks. I could make every caller dispose after the call. Ownership is already handled here for the corrected copies, though, so I take over the input too. That puts the whole frame lifetime in one place.

When no correction applies, `frame` is the same object as `bitmap`. The existing `frame != bitmap` check then skips the first dispose, and the unconditional `bitmap.Dispose()` frees it exactly once. I'm updating the summary to say handlers must copy what they keep. The camera subclasses that call this method still need a look, so they don't dispose or reuse the bitmap afterwards. The tests' `Frames` helper already collects copies. A test should pin down two things: after the event, the passed bitmap is disposed, and the copies taken inside a handler stay usable.